The melee "MinoCaC" attack in the old player movement script calls `CallCmdInstanciateSpell` on `SpellPlayer`, which it should not call directly. It should use the normal command entry point, so the project builds and the hitbox spawns through the usual networked path.

Today the melee routine in `MovePlayerScriptold` turns the player toward `SpellPlayer.MOUSEPrefab` and then calls `CallCmdInstanciateSpell`. The call passes "MinoCaC", the player object, the mouse prefab, a position three units up and two units forward, and a zero rotation. The `CallCmd` prefix is unclear. In UNet, a `NetworkBehaviour` command is normally invoked by calling the `Cmd`-prefixed method itself, and the networking layer routes that call to the server. So the fix is to call `CmdInstanciateSpell` with the same arguments. I would not add a wrapper on `SpellPlayer`, because the command already is the intended public entry point.

`MovePlayerScript` has the same `CallCmdInstanciateSpell` call for MinoCaC and gets the same rename. Other call sites of the prefixed name probably exist and still need a search, as does a check that `CmdInstanciateSpell` is declared as a command with this signature. The look-at, the position maths and the rotation stay as they are. A test should confirm that a client-owned player triggering the melee attack makes exactly one MinoCaC hitbox appear on the server at the expected offset.